When a backup run fails with an exception partway through, for example because the login to the destination share cannot run, the tool reports the failure but leaves things behind. The snapshot it took on the host stays in place, the VMware session is never disconnected, and the impersonation is not released. Leftover snapshots pile up on the host and slowly eat datastore space. A failed run should clean up the same way a normal run does: release the impersonation, remove the snapshot it created, and disconnect. It should still report failure as it does today.

Right now `Backup` declares `service`, `snapshotVmId` and `impersonation` as locals inside the `try`. The loop sets `snapshotVmId` to the machine whose snapshot may still exist, and the code after the loop uses it to remove that snapshot, dispose the impersonation and disconnect. The outer `catch` only logs the message, calls `Logging.SetFailureStatus`, writes `ESX_OP_EXCE|` and returns false. It cannot reach any of those three values because they are out of scope. So any exception thrown between taking the snapshot and the post-loop cleanup leaves the snapshot, the session and the impersonation in place. A share login that fails after `-snapshot` is the clearest case.

I'll move the three declarations above the `try` with initial values (null, -1, null). Then the `catch` can repeat the post-loop cleanup. A `finally` also seems possible, but the normal path already does this cleanup after the loop. Moving it into a `finally` would mean restructuring that path or running the cleanup twice. Mirroring it in the `catch` keeps the success path unchanged. Order matters. The impersonation is disposed first. The snapshot is removed next, while the session is still open. Disconnect comes last. The dispose and the disconnect each get their own swallowing `try`, so a failure in one does not stop the rest or replace the original failure status. The snapshot removal only runs when `snapshotVmId > 0`, and it prints `ESX_OP_RESN` as the normal path probably does. `service` can be null if the failure came before or during `Connect`, so the disconnect checks for null.

A test should run a backup with `-snapshot`, `-netuser` and `-netpassword` where the share login cannot run. It should assert three things: the exit code is `ApplicationStatus.Failure`, an `ESX_OP_EXCE|` line appears in the output, and the log contains "removed correctly". That text is probably written by the snapshot removal, which proves the cleanup actually ran.